When this row element initializes more than once, it inserts another holder and another outline, so the visuals duplicate. The first column also ends up with an unusable width when the row has no explicit Height. Initialization should happen only once, and the column should size correctly either way.

The setup routine checks that the element sits in a StackPanel. It then inserts a ShortableHolder at index 0, sets the first column's width from Height, and adds an outline rectangle over every column. Nothing stops it from running again. That can happen when the element is loaded more than once, for example after being moved in and out of the visual tree, and each run stacks on another holder and outline. Since _rectangle is assigned during that setup, I can treat a non-null _rectangle as meaning setup is done and return early, right after the parent check. I prefer this to adding a separate flag.

Height is NaN when it isn't set explicitly, and passing NaN to GridLength fails. In that case I fall back to ActualHeight. ActualHeight may still be 0 if layout hasn't run yet; that probably needs a look. A test should load the element twice and confirm there is only one holder and one rectangle. It should also confirm the column width equals ActualHeight when Height is unset.